When the app server goes down or restarts, the bridge misbehaves. A timed-out AS_ApplyUpdates or EjecutarSQL is silently re-sent after reconnecting, so an update the server may already have applied can be applied twice. A login that cannot reach the server returns 0, the success code, even though it fills in an error. Callers need timeouts reported as errors, with nothing re-sent, and failed logins reported as failures.

Right now, when AS_ApplyUpdates or EjecutarSQL catches a TimeoutException, it calls InicializaServer and replays the same call on the new channel. For a write, that replay is the danger: a timeout does not tell me the server ignored the delta. Under Mono the first call after a server restart times out, so the retry path runs on every restart. InicializaServer also replaces com without aborting the old channel, which probably leaves a faulted channel hanging. In the login path, both the catch just before the TimeoutException handler and the TimeoutException handler itself set p_txtError but return 0, so a caller sees success.

I will keep the reconnect but drop the replay. On timeout, InicializaServer runs and then a COMException is thrown that carries the exception type name and the message, so the next call from the caller uses a fresh channel. InicializaServer will abort the previous channel when there is one. Those two login handlers will return 1. The tests should pin this down. After host.Abort, ProgramLogin must return 1 with a non-empty error. After Restart, AS_ApplyUpdates with "2;Buga" must throw with the timeout text, and AS_GetRecords must still return "1;Cali", proving the update was not resent. After another restart, EjecutarSQL must throw first and return 0 on the next call. I am renaming the restart test to describe this behaviour.